When login or sign-up fails, LoginService returns a made-up user instead of nothing. For sign-up it is the very object the caller passed in. Callers have to guess failure from a missing UserID. Failures should come back as no user at all, and every caller should handle that without crashing.

Today, when the server lookup yields no user, LoginService.Login builds a new User from the email and password and marks it Active. The account-creation path instead hands back the userInfos object it was given, also set to Active. Both also clear AppSettings.RememberMe. This view model detects failure only by checking user.UserID.GetValueOrDefault() against Guid.Empty, and the comments here describe that fake-user behaviour. It is fragile, because a caller that forgets the check treats a phantom user as real. I'll stop fabricating users and let the service return null, keeping the RememberMe reset.

Once null is possible, every caller that dereferences the result must guard it. In this file, both the login and create-account branches now check user == null before the Guid.Empty test. I keep the Guid.Empty test because a server answer without an ID is probably still possible. The remember-me auto-login in another view model needs the same null guard before it assigns AppSettings.UserInfo. Other callers of LoginService probably need a look too. Tests should confirm three things: a wrong password sets HasErrorLoginPassword rather than throwing, a failed sign-up shows the "Unable to create the account" dialog, and auto-login with stale credentials leaves UserInfo untouched.